The host wrapper has no simple way to list a host's datastores as text. Callers that report on a host can already get its IP addresses as a single delimited string, but for datastores they have to walk the raw managed object references themselves. We want a host-level call that takes a delimiter and gives back the host's datastore reference values joined into one string. A host with no datastores, or with no datastore property retrieved, should give an empty string rather than fail. The host wrapper should also read its properties from the same managed entity object that the other wrappers now use.

Right now the host wrapper builds its config info and reads Datastore, DatastoreBrowser, Network, ServiceSystem and VM through ElreRixPropertyHelper.GetPropertyValueOrDefault, passing HolderTableObject as the source. The virtual machine wrapper is moving its property reads and child info objects over to ManagedEntity, so I'm doing the same here. That keeps the host and VM wrappers reading from one consistent source instead of leaving the host on the old holder. I still need to check whether any other wrapper or caller refers to HolderTableObject.

For the new need, I'm building on the existing Datastore property rather than reading the propSet again. Datastore already returns null through the default-value helper when the property is missing. So I'll treat null as an empty array, project each reference to its Value, and join the values with the given char. An empty or missing list then gives an empty string, not a null-reference error. I'm matching the style of GetNetworkInfosAsStrings, which takes the delimiter first and returns the text through a parameter. I'm using a ref string here, and it is always overwritten, so whatever the caller passed in is replaced. The char overload of string.Join and the Select projection mean the file needs System.Linq and a framework that has that overload. I should confirm both before relying on them.

One edge case I'm not handling is a null element inside the Datastore array. Reading Value from it would throw. I don't expect the server to send one, but it's worth knowing. I'm also returning the raw reference values (the object IDs), not datastore names. Resolving names would mean another round trip, and the ask is for the references.

A test should build a host object whose datastore property holds two references and check that they come back in order, separated by the chosen delimiter. It should also cover a host with no datastore property, which should give an empty string even when the ref argument started with other text. Finally, it should confirm that the existing properties such as VM and Network still return the same values after switching to ManagedEntity.